The battle tests never check what happens when a player auto-matches and no human opponent is waiting. That path should end in an AI match against a user with uid 0. Without a test, a regression in the fallback would go unnoticed.

The test setup helper that enters battle mode replaces the mode's tween player with an empty one, but nothing waits for the battle screen's opening tween. Button presses that come right after setup may therefore land while the screen is still animating in. I'll step the game for about 0.3 seconds at the end of that helper with a condition that never succeeds, so every test starts from a settled screen. Adding a per-test wait instead would scatter the same delay across many tests.

The new test enters battle mode, calls UIBattleMode.OnButtonAutoMatch and then UIBattleArena.OnButtonEasy. It steps until EngineLoop.activeScene is "PlayScene", allowing up to 20 seconds for the matchmaking wait to run out. It then asserts that PlayInfo.gameMode is GameMode.AI and that matchUser.uid is 0, which is probably the marker for a bot opponent. Finally it calls LeavePlay so later tests start clean.